Calling the date-range-and-location query with every filter left null fails: the generated SQL is malformed and never runs. A call with no filters should work and return the matching rows, which is an empty result on an empty database.

The select constant ends in WHERE, and the filter text is appended straight after it, followed by ";". The code only falls back when whereCond is null. But whereCond is appended to earlier in the method, so it is probably always a non-null builder and that null branch never fires. With no filters, the SQL therefore ends in "WHERE;", which OLE DB rejects. The old comment, which says the SQL is just the constant plus ";", is also wrong about this.

I could strip WHERE from the constant and add it only when there are filters. Putting the always-true "1 = 1" in when whereCond.Length is 0 is smaller, leaves the constant alone and keeps the filter-building path as it is. It adds no "?" markers, so positional parameter binding still matches the order the filters were appended. The comment needs updating too. The test should call GetForDateRangeAndLocationByGender with four nulls against an empty database and assert that it returns an empty result without throwing, next to the existing non-gender check.